The job 25 test (emote, minimap, pause, quit) only checks through the host's printed screens that some labels appear and that no exception or error is printed. It says nothing about whether the minimap is right. The player's icon could sit anywhere, and the ring could have any size. Such a test would still pass if the map didn't match the ground or didn't follow the player. The job 25 check should run in this process, alongside jobs 19 to 21. There it can compare the minimap against the actual world: the map's edge against the ground, the icon against the player as they walk, and the ring against the zone's radius.

Today the emote/pause/minimap check drives the game through the host with one long command list. It splits the output on "textMedkits:" and looks at each screen by index. That catches labels such as [btnRadio], "PersonIconText: You", [btnUnpause] and "title: Leave the match?". But the printed screen carries no positions or sizes, so it cannot say whether the icon is where the player stands or whether the ring matches the zone. Index-based screen splitting is also fragile. Adding "screen" commands to the list shifts every later index.

The in-process collection already has what I need. Game.StartHere, Land, Automation and EngineLoop are available, and I can reach the scene directly. So I'll move the test into the in-process vehicle tests and extend the file's header comment to cover job 25. Then I'll drop the host version and narrow the end tests' comment to jobs 22 to 24.

For the minimap I want the active UIMiniMap. Several may exist, so I'll pick the one that is activeInHierarchy and take its ViewPort/Content/Map. The scale is the map rect's width divided by the Ground's BoxCollider width. At that scale the PersonIcon's anchoredPosition should equal the player's x and z. The BattleRing's sizeDelta.x should equal twice Boot.Stager.ZRadius at that scale. I'll check all three twice, with a stick drag between the checks, so the test proves the icon follows the player and isn't just right once. A tolerance of 0.5 allows for float rounding. This assumes the map's origin lines up with the world origin, which is probably how the minimap lays out its content. If an assertion is off by a constant, that's the first thing to look at.

The emote part keeps its meaning. After btnEmodji and one second, [btnRadio] is gone from the screen. After a stick drag and a second, it's back. Next comes _btnUnpause to close the map, then Pause/Unpause and Quit, then the confirmation title. After btnYes and five seconds, [btnPlay] should show. EngineLoop.Reset should run at the end, as the neighbouring test does.

The English texts are fine as long as StartHere now picks English in settings. That's because a first start is in Chinese, which the Game helper changes handle.